The constructor builds the HDMI EDID resolution table in a throwaway local variable and then copies it into the HDMI_edid_write_TABLE field afterwards. The behaviour is correct but the setup is roundabout. The table should be assigned to the field directly, with no change in its contents.

Right now the constructor sets btHDMI_edid and btacquisitionstarttime. It then declares a local String[,] named TABLE holding the EDID code and resolution pairs, from "00"/"1920x1200p" through "16"/" 800x 600p". After the initializer it assigns TABLE to this.HDMI_edid_write_TABLE. Nothing else in the method uses the local, so it only adds a name and a second statement that a reader has to follow.

I will initialize this.HDMI_edid_write_TABLE directly with the array literal and drop the trailing assignment. The field ends up referencing the same contents in the same order, so lookups by index keep working. I keep the pair strings exactly as they are, including the padded entries like "1024x 768p", because other code probably matches on or displays them. A test only needs to confirm that the field holds the same rows and values after construction.